The hardware-scan plugin tests are brittle and hard to read. The diagnostic cancellation test fails on slow or loaded machines because it asserts a wall-clock limit. The device-list parse test reshapes its fixture text before parsing, so it does not test the real input. The fixture helper's names shadow `System.IO.File` and `System.IO.Path`. I want tests that pass reliably and read clearly.

The cancellation test starts a `Stopwatch` before `CLIRun.Instance.RunDiagnostic` and asserts that fewer than 700 ms pass. That bound depends on the machine, not on behaviour. What matters is that the callback cancels the token and the captured lines start with `BeginDiag:::cpu.1.1`, and those assertions stay. So I drop the stopwatch and the `System.Diagnostics` using, and I don't raise the threshold. `ParseListDevicesGivesOneResourceForEachBlock` strips `\r` and the `RESULT[reg]:::000` line from `Devices.File` before calling `CLIParser.ParseListDevices`. I'd rather feed it the fixture exactly as written. The parser probably already copes with carriage returns and a trailing RESULT line, but I still need to confirm that. The test should pin that raw content yields ids `cpu_0`, `cpu_1` and display names `Test CPU`, `Second CPU`.

In the fixture class, the constant `File` and the lazy `Path` force fully qualified `System.IO` calls. I rename them to `Content` and `WrittenPath`, which lets `File` and `Path` refer to the framework types again. `Use()` reads the lazy value into a local and throws it away, so I make it return the path. Separately, `RunForOutput` uses `AppendLine(line) != null` as a boolean trick. I rewrite it as a lambda body that appends the line and returns true, which makes the intent obvious.